The start menu app list test only proves that icons load immediately when the list is at rest. It never checks what happens during a fling: rows scrolled into view should put off loading their icons, and every icon should be loaded once the list settles. Without such a check, a regression in that scroll-aware delay behaviour would go unnoticed.

The existing test walks the start menu rows and asserts that each row's icon loads right away, which covers only the at-rest path where AQuery.ShouldDelay answers "no delay". The other half of the contract is untested: while the ExpandableListView with id start_view_apps_list_view is being flung, rows coming into sight should show no icon yet, and once scrolling stops those icons should fill in. I want the test to exercise a real fling through the device host rather than calling the delay logic directly, so it checks the whole path from list scroll state to StartViewAppControl.Icon.

My plan is to start the swipe-up command on a background Task and poll, on the UI thread, how many visible StartViewAppControl children have a null Icon. If that count is ever above zero during the fling, the delay took effect. Afterwards I assert that the command result starts with "ok", that delayed was observed, that the list actually scrolled (ScrollY above zero), and that no visible row is iconless at rest. The polling loop is timing-sensitive, so a fling that finishes too quickly could make the delay assertion flaky; that may still need a look. The new code needs the Android.Widget using for ExpandableListView.